The egg view test checks that the prize prop shows up in the award grid, but it never checks the model preview. Opening an egg's preview should dress the model in the prize (baseavatar 20001, the Golden Jacket) and show that name, and the test should catch it when that breaks.

Right now the test clicks ViewBtn on the EggPanel and waits up to 10 seconds for the Prop under Award0's 20001 grid entry to become active. It then checks only the prop's Button toggling. The preview side of the CheckPanel goes untested: the model under PlayerBack/BGP/Back and the NameLabel. If the awardshow group 4 data, or the code that applies it, stops dressing the model, the test would still pass.

Right after the prop appears, I'll get the PlayerAvatarBodyCtrl on the Back transform and take its AvatarPlayer. I'll assert that NameLabel reads "Golden Jacket" and that GetShowAvatar returns avatar 20001 for the part that the data loader reports for baseavatar 20001. Reading ePart from DataLoader, rather than hardcoding a slot, keeps the check correct if the part mapping changes. One thing to confirm is that the model is already dressed by the time the prop is active. If dressing happens on a later frame, the check needs its own wait.